The code that turns stored restriction rows into SQL fragments switches on bare integers for date options, field types and restriction types. A reader cannot tell that 3 means "end of month" in one switch, "date" in another and "starts with" in a third. That makes the restriction-building logic hard to review and easy to break when someone edits a case. I want every one of these switches to read in terms of named meanings. The generated SQL must stay exactly the same for every date option, field type and restriction type.

The restriction code has several switches. GetRestrictionDateOptionValue maps a date option to a formatted date. The 1 case formats the entered value; 2 and 3 give the start and end of the current month, 4 and 5 the start and end of the week, and 6 and 7 the start and end of the year. The between-clause builder and GetRestrictionSingleValue switch on field type. They treat 5, 10 and 11 as string-like values read from STRGA255 and STRGB255, 3 as a date, 12 as a time, 4 as currency, and 1 and 2 as integers. The restriction-type switches pick the value shape and the operator. The operator switch maps 2 to "=", 6 to ">", 8 to ">=", 7 to "<", 9 to "<=", 1 and 3 to LIKE, 10 and 12 to NOT LIKE, 4 and 11 to BETWEEN and NOT BETWEEN, 5 to "<>", and 13 and 16 to IN and NOT IN. The same small integers mean different things in each switch, and that is the whole readability problem.

The fix I want is purely a naming change. Each literal case label becomes a named constant whose value matches the label it replaces. I lean on the project's shared Constants type for these names. I need to confirm it already declares every name I use with the right values: Phone, String, Ssn, Date, Time, Currency, Integer and LongInteger for field types; the seven date options; and the fourteen restriction types. Case labels need compile-time constants, so they must be declared const and not static readonly. I also have to check their type converts implicitly to the switched expressions. The date option arrives as a short from Convert.ToInt16, so an int const with a small value should still be accepted as a label.

I prefer this to a C# enum. An enum would force casts at every call site and where values are read from the data rows, which widens the change well beyond these switches. Keeping the values as integer constants leaves method signatures and the data-reading code alone.

The main risk is a transposed mapping, such as swapping StartsWith and Contains or Greater and GreaterEqual. The compiler catches two labels in one switch resolving to the same value, but it cannot catch a name bound to the wrong number. So I check each label against the literal it replaces: Contains and NotContains are 1 and 10, StartsWith and NotStartsWith are 3 and 12, Between and NotBetween are 4 and 11, and EqualOneOf and NotEqualOneOf are 13 and 16. The default branches stay as they are, including the integer fallback in GetRestrictionSingleValue and the empty-string fallback for unknown operators.

Nothing outside these switches should need to move. Other places in the project that still use raw numbers for these codes are probably worth a separate look, but they are not part of this step.

A test should fix the behaviour that must not drift. For each restriction type, the operator string should be checked, including the pairs that share an operator family. For each field type, the single value and the between clause should be checked, including the "%value%" and "value%" LIKE patterns for the string-like types. For each date option, the computed date should be checked against a known day, ideally through an injected or controlled notion of "today" if one exists. Running the same inputs before and after and comparing the outputs is the simplest proof that the change is behaviour-neutral.